The class for one day of driver card activity is named with an unreadable single symbol, `뎲`. That makes the code that gathers daily records and walks their activity changes hard to read and search. It should have a descriptive name matching its doc comment, with behaviour unchanged.

In this file the code collects day records from `card.aoo.amg.als.adr` and `card.aop.anz.amz.adr` into a list typed as `global::돎.뎲`. It keeps those whose `ado.덷()` holds and writes each `adp` change into the source's activity dictionary keyed by time. The type name says nothing about what the type holds. Its doc comment already describes one day of activity: previous record length, record length, date, presence counter, distance and the activity changes. So I am renaming the class to `CardActivityDailyRecord` rather than adding an alias or a wrapper, which would leave the opaque name alive in other places.

A rename of a type has to reach every reference or the build breaks. That covers the class declaration itself, the `adr` list and the virtual `NewRecord`, the earliest and latest date loops in both card variants, the latest date loops over both cards in namespace `돇`, the `V1C_FileActivity_DailyRecord` subclass and its override, and `PROP_DailyRecords`. Here it touches the list's generic argument and the loop variable type. Nothing about behaviour should move. Existing tests that parse a card and check the resulting activities, and the first and last activity dates, should pass unchanged. A successful compile is the main check.